In the multi-select pickers, ticks are lost once the search text changes. On Continue, only ticked rows under the current filter are collected, so earlier picks drop out. Ticks should survive filtering. Also, a long name runs too close to the tick image.

Each row binds the image source one way from its item's ImgSelected. When the user taps a row, the view's own CachedImage source changes, but the item never learns of it. The pickers read ticks back from Settings.MultiSelectViewList, which holds only the rows of the current filter and is reset on every keystroke. So a tick made under an earlier search text is gone. Reading the rendered views is what fails, so I move the pickers to read the item objects, keeping their ticks per SelectionList index across filters. For that to work, the row has to write the tapped state back, so I make the ImgSelected binding two-way.

I still need to check two things. The tap handler should change the CachedImage's Source and not swap in another view. The item's ImgSelected needs a public setter that the binding can write to. While I'm in the row, I'll widen the gap beside the name label from w + 5 to w + 15 so the name clears the tick image. A test should tick one item, change the search, tick another, clear the search and press Continue, and both items must be selected.